After pressing Cancel in the progress box during a batch's wait, the cancellation leaks into the next batch: on Mono the following dropped batch no longer waits its interval and starts at once. A Cancel click should affect only the wait it was pressed during, so that every later batch waits its full interval again, just as on Windows.

The box's CancelButton has DialogResult.Cancel, so a click both raises Click and closes the form. ProgressDialog relies on Click running first: it cancels the current token source, and then its form_Closing turns the close into a cancel that replaces that source. Windows raises Click before it passes the result to the form, but Mono closes a modal form as soon as the result is set. The closing handler therefore installs the fresh source first, and Click then cancels that fresh one, so the next batch's wait starts out already cancelled. I'd rather restore the Windows order in the button itself than make ProgressDialog cope with both orders. A small Button subclass can clear its DialogResult while base.OnClick runs, then put the result back and set it on FindForm(). Click handlers then see the old token source everywhere, and the form still closes with Cancel.

A related race sits in ProgressDialog.Close. It sets closing on the caller's thread before invoking form.Close. If a Cancel click's form_Closing runs on the box's thread in between, that handler sees closing as true and misses the cancel. Setting the flag inside the invoked delegate, next to form.Close, closes that gap. The test should cancel one batch and then drop another, and assert that the second batch still waits about its full interval (at least 900 ms) rather than starting immediately.